The sailboat tutorial scene sets up its GUI camera and its boat-following main camera with its own copy of the setup the game scene uses. The copies have already drifted: the tutorial's follow camera never gets the height and distance that the game scene gives it. Both scenes should build these cameras the same way now, and should keep doing so when one of them changes.

Today the tutorial's Build calls Common.Build and then makes a "GUICamera" object at (0, 5000, 0) with the GUICamera tag and a Camera at depth 1. It makes a "GUI" root at (0, 5000, 10) and stores it in GameScene.s_Gui. Later it makes "MainCamera" at (0, 8, -20) with a FallowCameraScript that looks at boat.LookAtMe, uses a LookAtHelper, rotates with the target and has damping 3. Unlike the game scene, it never sets follow.Height = 8 or follow.Distance = 20, so the tutorial camera probably falls back to the script's defaults. Copying those two lines over would fix it for now, but the two copies would drift again.

So I am moving the shared setup into GameScene. One method builds the GUI camera, sets s_Gui and returns the Camera. Another takes the boat, builds the following main camera with Height and Distance set, and returns the GameObject. It returns the GameObject because each scene adds its own loop component (MainLoop or SailboatTutorialMainLoop). The tutorial must read GameScene.s_Gui only after the GUI camera call, because that call assigns it. A test should check that the tutorial's follow camera ends up with Height 8 and Distance 20, and that s_Gui is set before GUISailboatTutorial is added to it. The object names, tags and positions should match the game scene's.